A user who signs in but has no trading account at any broker gets no prompt to open one. The app should offer to open the first account at the broker, or let them sign in with another id, so they are not stuck with nothing to trade.

Today ApplicationStartupHandler makes the first navigation, to the trade app when the identity hub connection is signed in and to the sign-in screen otherwise. After that it only follows LoggedIn and SignedOut. It never looks at the user's accounts. The accounts repository fills in asynchronously, so I can't decide at startup. The handler has to react when the repository reports readiness. Then, if the user is still signed in, the repository is ready and AllLinkedAccounts is empty, it pushes the existing create-first-account browser dialog with the current broker's account-creation URL. CurrentBrokerConfiguration may be null, which gives a null URL, and that probably needs a look in the dialog.

To do this the handler needs three more dependencies: the all-brokers accounts repository, the broker configuration repository and the browser service. Every direct construction has to pass them. The startup test builds the handler by hand, so it gets fakes for the three. That test is about the first navigation, not accounts, so fakes are enough to keep it compiling and still passing. A separate test should pin down that the dialog appears only when the user is signed in, the repository is ready and there are no linked accounts.